In the first-run setup wizard, pressing Next on a step can skip past several steps, or move forward when Previous is pressed. Each valid Next press leaves behind another listener for that step's completion, so a later save on the same step advances the wizard once per listener. Each completed step should move the wizard forward exactly once, and going back should never push it forward.

Today btnNext_Click, after validation passes, subscribes an anonymous lambda to ApplicationModel.Current.OnStageComplete that calls ApplicationModel.MoveNext() and LoadStep(), then calls Save(). Because the handler is a fresh lambda each time, nothing ever removes it. If a step's Save raises OnStageComplete more than once, or the user returns to a step and presses Next again, every stacked handler fires and the wizard jumps several steps. btnPrev_Click also calls Save() on the current step to keep what was entered. Any handler still attached from an earlier Next then fires and moves the wizard forward in the middle of going back.

I am replacing the lambda with a named method, Step_OnStageComplete, because a named method can be unsubscribed without keeping a reference to the delegate. In Next I remove it before adding it, which keeps it to a single subscription per step object. In Previous I remove it before Save(), so that save only persists and does not advance. Removing a handler that was never added is harmless, so both paths are fine on a first visit. I considered unsubscribing inside the handler itself. That would not cover the Previous case when Save completes only later, so removing it explicitly there is clearer. Tests should check that pressing Next twice on a step advances exactly one step, and that Previous after Next on a step whose save is still pending does not advance.